Using an item locks the hero in the skill state for the whole time the item's script keeps running, not just for the moment it activates. The hero should be free to act again as soon as the item fires. Also, clicking the pad layer should be accepted as a movement target, not only as a skill target, so that the hero can walk onto pads.

The FSM handler first returns if the state is already "Skill", then always sets the state to "Skill", and then sends ActivateSkill to currentSkill. For a normal skill that is right. An item's script, however, keeps running after it sets exitSkillState, so the hero stays in "Skill" longer than the activation lasts. I want to read currentSkill before choosing the state. If its NetSkill has isItem set, the hero goes to "Idle"; otherwise it goes to "Skill". The existing null check on skill has to cover this choice too, so a missing skill still leads to "Skill". The guard that stops a second cast through the RPC still only looks at "Skill". An item cast leaves the hero in "Idle", so an echoed RPC probably activates the item a second time. That needs a look. This also assumes every currentSkill carries a NetSkill component.

In the input setup, movementMask covers only Ground and skillMask adds pad.layer. I move the pad layer into movementMask and make skillMask equal to it, so skillMask stays as it was for skills. Tests should check that an item returns the hero to Idle at once, that a skill still enters Skill, and that clicking a pad moves the hero.